In the loop that rebuilds sun-schedule events per slot, the local holding one matching sun entry is named `events`. That reads like the `Events` dictionary it is written into and suggests a collection. Rename it so the code reads clearly, without changing behaviour.

For each slot, the loop formats a key with `string.Format`, removes any existing event for that key via `SOLNOTECEvent.Remove(Entity, Events, str)`, then looks up the sun entry whose `Tag` equals the slot. When it finds one, it stores a new `SOLNOTECEvent` under that key using the entry's `Name`, or an empty string if the name is null. The result of `_sunEvents.Find` is a single `SOLNOTECSun` or null, yet it sits in a local called `events`. Next to the `Events` dictionary on the same line, that differs only in case and implies plurality. It is easy to misread which one is being indexed.

I'm renaming it to `sunEvent` to match its type and singular meaning. The lookup, the null check, the `?? string.Empty` fallback and the key format stay exactly as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming existing behaviour still holds.